Three small logic errors break page generation. Expanding a vote question whose choice template is empty fails outright instead of leaving the question unchanged. The lookup that falls back to a column's own field when no parent record is found fires in the wrong case. Absolute http/https links get the site directory prefixed to them. All three should behave as intended.

In the vote expansion, `outdata.Replace(str2, outdata1)` runs even when `str2` is empty. .NET's String.Replace throws on an empty old value, so a question with no choice template probably aborts the whole render. I'll skip the replacement when `str2.Length` is 0, so `outdata` passes through as is. In the parent-column lookup, the test `Did == "0" || !(string.IsNullOrEmpty(Did))` is true for any real id. That means the fallback query on `CallalorWzlm` using `Dej` runs whenever a parent was found. The intent is the reverse: fall back only when `Did` is "0" or empty. So I drop the negation.

The link rewrite checks `outurl.Substring(0, 7) != "http://" || outurl.Substring(0, 8) != "https://"`. No string can start with both prefixes, so this is always true and even absolute URLs get `gh.CallalorSsMl` prepended. The fix is to require both prefixes to be absent, using &&. The existing `Trim().Length > 10` guard covers the 8-character substring. Tests should cover three things: an empty choice template with no exception thrown, an existing versus missing parent id, and http, https and relative links where only the relative one gets the prefix.